Updates queued while the processing loop is already running can end up never processed. The "is it running?" check and the claim of the loop are separate locked steps, so two callers can both start draining. There is also a window after the loop sees an empty queue but before it clears its running flag, and an update queued then is left stranded. Separately, when a model has no min/max search object, the fit-quality match is never evaluated. Every queued update should be processed exactly once, and the missing search object should only skip the min/max step.

The update method queues the request with PushObject, then reads IsRunning and sets it to true in a second step. Each is locked on its own, so two callers can both read false and both run the drain loop. The loop condition HasObjectToUpdate and the finally that clears IsRunning are also separate steps. If another caller pushes after the loop finds the queue empty but before the flag is cleared, that caller sees the flag still true and returns, and its request stays in the queue until some later call comes in. I want the check and the claim to be one step under _locker. Likewise, the emptiness test and the clearing of _isRunning should happen together under the same lock, in a small helper that the while condition calls. Once the loop exits normally the flag is already clear, so the finally changes to a catch that clears the flag and rethrows. That way an exception from a handler does not leave the processor stuck in the running state.

In the evaluation further down, the lookup of the "MinMaxSearch" data reference returns from the method when nothing is found. That also skips the evaluation of a fit-quality match that comes after it. I will guard only the min/max block on msDO not being null and let the rest of the method go on. I need to check that nothing after that block uses msDO without the same guard.

A test should queue updates from two threads and check that every one is handled exactly once and that none is left in the queue. It should cover an update queued right as the loop is finishing, and one queued by a handler while the loop runs. It should also check that a throwing handler lets the next call drain the queue again. A model with a fit-quality match and no MinMaxSearch object should still get its matched evaluation.